When an event or VMD search finishes, the result list can miss hits that arrive between the worker's last periodic poll and the end of the search. The completed search should show every hit found, so users are not handed incomplete results.

Right now the worker polls for results about once a second, and each poll fires the progress handler that updates the list. When the worker finishes, the RunWorkerCompleted handlers for the event and VMD dialogs go straight to building the collection of ListViewItem entries from _eventSearchTargetInfoCollection or _vmdSearchTargetInfoCollection. Anything that came in after the final poll is never fetched, so it never appears. The simplest fix is to do one last fetch inside each completed handler before the list is built. I call GetSearchResult, then invoke the matching ProgressChanged handler directly with a null event args so the display uses the same update path as during the search.

Passing null means I still need to check that neither ProgressChanged handler reads its args, for example ProgressPercentage or UserState. If one does, it will throw here. I also want to confirm that GetSearchResult is safe to call once more when no new hits exist. Both dialogs need the same treatment. A test should hold back a hit until just before completion and check that it shows up in the final list.